In the comment view, the review panel jumps to the wrong place when its reveal animation plays, instead of sliding up a short way from where it sits. Loading more comments also throws when no comments are stored yet. Both should work.

The reveal tween calls DOLocalMoveY on ReviewObj, but it computes the target from ReviewObj.position.y, which is the world-space Y. Adding 50 to a world coordinate and feeding that to a local-space move sends the panel to an unrelated spot whenever the parent isn't at the world origin. The intent is to nudge it up 50 from where it sits, so the target has to come from localPosition.y. I'm keeping the local-space tween and fixing the source value. Switching to DOMoveY would make the 50-unit offset depend on world scale.

In the paging branch, GetCommentInfolist can return an empty or null list. Then temp[length - 1] throws, which the existing comment already warns about. I'll return early in that case. Before returning I hide loading, which was just shown, and set oldvar to curvar, as the normal path probably does, so the same position doesn't retrigger the request. A test should check that an empty or null store leaves loading off and throws nothing.